The MainScene test setup builds its UI camera as a loose top-level "UICamera" object, not the way the real first scene does, under GameUIRoot. Sounds played from UI code, such as closing the shop, may then fail to find the UI camera and log exceptions. Tests should mirror the player's real hierarchy.

Today the MainScene load hook creates a top-level "UICamera" GameObject with Camera and UICamera whenever MainScene loads. Separately, Enter makes a bare "GameUIRoot" with nothing under it. In the real first scene, and now in the host program, GameUIRoot is NGUI's UI root and holds a child "Camera" with Camera and UICamera. Code that looks for the UI camera relative to the root, probably the sound playing, then can't find it. TestWorld gains a shared UIRoot helper, which Launch uses, that builds exactly that hierarchy. I'll use it from Enter instead of repeating the construction, and I'll drop the per-scene UICamera so there aren't two.

Because the root is DontDestroyOnLoad, its child camera survives scene loads. Making it once in Enter is therefore enough, and I don't need to remake it on each MainScene load. I still need to check that nothing looks up the old object by the name "UICamera". The menu test should assert that closing the shop logs no "Exception". The back-key test should start through StartToGameScreen and assert that only one exit tip appears.